The promise feature in the lobby does nothing today. The user data always reports that there is no current promise and no promise monster, and it never treats a promise as over. So the promise tag, the promise dialog and its quest rewards never appear. The promise should follow the server: the monster marked with an unfinished promise carries it until every quest of that promise has its reward taken. Claiming a reward, the promise script's hold-to-confirm and the cash package flow should all behave as players expect, and tests should cover each of them.

Right now the user data manager stubs out the promise queries. `GetCurrentPromise` and `GetCurrentPromiseMonster` return null, and `IsPromiseOver` returns false. Any screen that asks for the current promise gets nothing: the lobby tag has no monster to show, and `DlgPromise` cannot be given a uid. The dialogs and the reward helpers probably exist, but nothing reaches them, so the fix starts with these queries.

I base the current promise on the monster list, because that is where the server's mark lives. The current promise monster is the first of `mMonsters` with a non-zero `promise_uid` whose promise is not over. The current promise is that monster's promise, looked up through `GameDataManager.GetPromise`. `IsPromiseOver` checks every quest uid of the promise and counts it as done when the user's quest is rewarded or no longer exists. It also counts a promise as over when the game data has no entry for it, so a stale uid cannot keep a monster marked forever. I could store a separate "current promise" field, but that would add state the server already expresses and that could drift from the quest flags.

The reward dialog needs support underneath it. `RewardUIHelper` can only describe a gift or a ready-made reward today, so I add overloads for a quest's reward and for a shop item's uid and amount. I also pull the gem/gold/item choice into one helper so the gift and shop paths agree. A small icon-with-effect component fills its own icon and amount from a quest or a gift. `DlgMessageBand` gets a three-argument `SetData` that defaults celebration to false. `Utils` gains `FindUICam` and a coroutine that moves an effect to a UI position after a frame, keeping its own z by default. `QuestHelper` gets a skill-book reward box alongside the rune one. The prefabs and dialog code that call these need a look to confirm they match.

I need to watch a few edge cases. A quest uid in the promise that the user doesn't have must not block the promise from ending, which is why a null quest counts as rewarded. Only the first quest that reaches its goal should offer its reward button. Later quests keep the button inactive even when they are enabled in the list. Clearing all rewards must make `GetCurrentPromise` return null instead of throwing when no monster qualifies.

The tests should pin down behaviour, not layout. For the reward, I open `DlgPromise` on the current promise and check the first comment text. Item_0's button should be enabled and Item_2's should be hidden. Clicking Item_0 should bring up a `DlgMessageBand` titled "Promise Reward". For the current promise, monster 3 should be the marked one and the tag should read "Promise kept!". After marking every quest rewarded, `IsPromiseOver(1)` should be true and the current promise null, and the test then restores the flags so other tests are not affected.

The script dialog test checks that a plain click on the confirm button leaves the message and the button unchanged and the fill at zero, since a three-second hold is required. The package test maps 9201 to package 8201 and expects a timer starting with "3d". A cash buy attempt should end with the "not completed" message box, the same gem count, and no unfinished store purchase left behind.